In the training battle, the English text for the main-gun turret status explanation is wrong. Its Japanese text describes the turret status display: shell counts, the red lamp for firing angle, and FAIL on damage. The English text instead repeats the SALVO fire explanation. English players reading that step learn nothing about the indicator the arrow points at. The English text should match the Japanese.

In the training step set up here, training_explanation_string[i] first gets the Japanese text about the turret status display. The arrow for this step is placed at (-185, -9, 0) with angle 195. When gamegod_systemlanguage is 0, the English override instead says "MAIN GUN SALVO CONTROL" and talks about simultaneous firing and saving shells. That looks like the salvo explanation pasted into the wrong slot. So an English player sees the salvo text while the arrow points at the turret status panel. The fix is only to rewrite the English string so it says what the Japanese one says. It should cover the three turrets, that the number is each turret's shell count, that the small red lamp on the left means the turret can bear on the enemy, and that FAIL replaces the number when the turret is damaged. The heading becomes "MAIN GUN TURRET STATUS". I keep the "#TRAINING" + (i+1) prefix so numbering stays the same. The step index, arrow and panel positions stay as they are.

A test should step through the training with OnTrainingNextButton until it reaches this step. It should then check that text_training_explanation starts with "#TRAINING17: MAIN GUN TURRET STATUS". That pins both the step number and the corrected heading.